Agents brought in through the CRM accounts import cannot get working SIP credentials when they log in. The import stores each agent's SIP accounts, but login hands back empty username, password, display name and auth username. The SIP account with Index 0 should count as the agent's own credentials, so logging in with the imported IntUsername and IntPassword gives them. This matters because CRM-provisioned agents are otherwise unusable. The phone page tests should also confirm that an xwcg request whose lic was encrypted with a different key gets the same demo answer as an unknown scheme.

Today `XmlAccountsImporter.Import` walks each Agent's `SipAccounts/SipAccount` nodes and inserts one row per node into the credentials table, keyed by AccountGUID and CredentialsIndex. It never writes DisplayName, Username, AuthUsername or Password on the account row itself. Login probably reads those fields from the account row, so an imported agent can authenticate with IntUsername and IntPassword but gets empty SIP values. That is the gap to close.

I will change the importer. Inside the SipAccount loop, when `Index` is 0, it will also update the account row with that node's DisplayName, Username, AuthUsername and Password. I could instead change login to fall back to credentials index 0. But other readers of the account row likely expect the values there too, and setting them once at import keeps every reader consistent. The summary comment on the importer should also say that Index 0 supplies the row's own credentials. If an agent has no Index 0 entry, its row stays as it is.

Order is the edge case to pin down. Index 0 is matched by value, not by its position in the XML. So the test lists an Index 1 account ("second", with no password) before the Index 0 one. If the code wrongly took the first node, the test would fail. The test imports through `services.aspx?import_crm_accounts` and logs in through login.aspx with the imported credentials. It then reads the hidden UserName, Password, DisplayName and AuthUserName values from the page and decrypts them with the empty salt the unlicensed site uses. It expects "first|pw-first|Ben|auth-first".

While I am in this test file, I will extend the existing xwcg demo test and rename it to match. It will also send a lic encrypted with "other-salt". The expected result is the `invalidParamLic_Demo` message link with lcid 1033 and `\System\IsDemoVersion=1`, the same as an unknown scheme. This fixes in place that an undecryptable lic is treated like a missing one.